A remote rider, such as a ghost that rides faster than the local player, reaches the last point of the road but is never marked as finished. It switches straight to the run-out and may also stall there when its speed is zero. Remote riders should settle on the final point and register their finish before the run-out begins, so results and finish state are correct.

Today `Update` sets `isNeedMovingMoreWhenFinish` and calls `MovingMoreWhenFinish` as soon as a remote rider's `IndexRoad` reaches `pathPoints.Count - 1`. That flag stops `Move` and `PlayerRotate`, so the rider never finishes stepping onto the final point, and the finish logic that sets `isFinish` probably never fires. A second guard makes this worse: `if (!isPrepare || !IsRunning) return;` drops a remote rider whose speed has fallen to 0. That is likely when a ghost's server state turns to "finish", and it means the rider cannot even settle on the last point. I'll gate the run-out on `_isFinalRoadComplete`, so it only starts after the finish has fired. I'll also let the update go on while `_isFinalRoadPoint` holds, even if the rider is not running. The other route would be to fire the finish inside the run-out branch, but that bypasses the normal arrival path. I need to check that both flags are set where I expect and reset between races.

Separately, `ChangeRoadLane` passes `indexRoadStart` to `modelPlayer.ChangeRoadLane` where the current `indexRoad` is meant, so the model lanes against a stale road index. A test should ride with a ghost faster than the local rider, wait for its state to read "finish", and then require `isFinish` to become true.